In the LorneRelWeb navigation code, the local variable holding the menu link to click is named `fabricationMenuFragment`. That is misleading. It can end up holding a page-wide link that is not in the Fabrication item, and it is the link element, not a URL fragment. This is a naming cleanup only, so readers can follow the click-or-navigate fallback more easily. Behaviour must stay exactly the same.

Right now the code finds the `li` ancestor of the Fabrication header. It looks inside that item for an `a` whose href contains `urlFragmentDestino` and does not end in `#`. If there is none, it falls back to a page-wide search that also leaves out `key=Erection` links. It then tries `ClickAsync` with a 2500 ms timeout. If that throws, it reads the `href` attribute with a 3000 ms timeout and navigates directly. The variable is called `fabricationMenuFragment`, which suggests a URL piece scoped to the Fabrication menu. That is wrong on both counts once the page-wide fallback applies. I'm renaming it to `enlace`, which matches the Spanish comments and the other local names here such as `clicOk` and `hrefTarget`.

This is a rename only. The selectors, the `.First` choice, the timeouts and the `#`-suffix check all stay as they are. The same tidy-up is happening elsewhere, where `BrowsersOkEn` becomes `BrowsersOk` in Program, with every caller updated. For this file the only thing to get right is that every use of the old name changes together: the assignment, the `CountAsync` check, the fallback reassignment, the click and the `GetAttributeAsync` call. The build will catch a missed one. No new test is needed. Any existing navigation test should still pass unchanged, both the in-item click and the direct-href fallback.